The crafting walkthrough test stops once the Warden is set in the bought harness. It does not cover what a new Keeper can now do with their starting kit: apply a boots moonshard from the bag with the gamepad, turn the other moonshard into Moondust, and use the extra pelts. It also never goes through the leatherworking chain: fetching a deer's hide, curing both pelts at the restoration bench, and making the black formal hat and the leather belt stage by stage. Extend the run so these flows stay covered and keep working.

Today the scripted run in CraftTests opens the bag after attuning the raw moonshard and moves the D-pad selection to the lantern hook. It closes the bag with East, walks to the harness shelf, buys a brown dog harness, fits the Warden at the lapidary bench, prints, and quits. Its only harness check reads Screen(12). The new Keeper now appears to start with two boots moonshards and more pelt and fibre; the bag-count and cabinet-count expectations elsewhere point that way. None of that is exercised here, and the leatherwork recipes are not reached at all.

I extend the one long script rather than start a fresh game in a new test, because this run already has the bag open, the benches learned, and coins in hand. In the bag, one more DpadRight lands on the boots moonshard. I print there to capture the "Y Apply" hint, then press North and print the "Applied Boots moonshard · 3 base armor." line. Those two prints come before the harness print, so the harness assertion moves from Screen(12) to Screen(14). I have to keep every index in step with the print order. After the harness, Bag items at the lapidary shows the remaining boots moonshard. I make Moondust of it and print the empty-bag message. Then I walk out the way WildTests does to the deer meadow at (30,0,30), collect the deer's loot, and return to the restoration bench.

The leatherwork is repetitive: many stages are numbered marks clicked in order, followed by Complete stage. I put that in a small Marks helper that also checks the "Stage 1 / 3" label. The hat and the belt both use a six-stitch second stage, so that becomes a Stitches string. It reuses Marks with the stage label swapped and then waits for "Stage 3 / 3". Curing a pelt is the same scrape, bind and oil sequence twice, so it becomes a Cure string. The bindings start at 50 and have to land in the 55–65 band. A drag of 100 pixels on each of the four sliders should put each one at about 60. If the slider scale changes, this step breaks first.

There are some edge cases. The bag must show exactly one "Bt" label after the first shard is applied, so I count it with a multiline regex instead of Contains. The shard has to leave the bag, and its twin must still be present. The pelt counter should read 1 / 1 after the first cure and 0 / 1 after the second. The hat's stage 3 should show two of two leather and enough fibre. The belt is begun from its recipe, but it reports "Materials already supplied for this saved job." That is the state I want pinned, because it shows the hide was taken once and the job resumed on the leather tab. Stage 3 sliders need only a left click to finish.

Other tests move with this change, probably because the starting kit grew. The storage cabinet now holds 8 of 9 materials. The wild loot bag count goes to 11 labels. The town bag tiles now include the two Bt slots. In another script, Equip no longer needs the #2 index. I should confirm that each of these still matches the real screens.

The new facts should pin down several things. Screen(12) shows the Apply hint for the boots moonshard. Screen(13) shows the applied line and a single remaining Bt. Screen(15) shows the split confirmation and the empty-bag note. Screens 16 through 20 show the pelt, leather, saved-job, deer hide and fibre counters at each step. The harness test keeps its assertion, now against Screen(14).